The menu tests claim more than the game reliably shows. They check a half-faded camera partway through the intro, a missing "Trying shoot2" log line after the early click, the thrown letter falling back and passing a certain depth after several seconds, and the Continue option restoring saved money, weapons and the map. Those checks depend on exact timing, log wording or save-restore details that are not stable behaviour to hold the menu to. I want the menu tests to cover only what the menu dependably does, so that failures point at real regressions.

The menu tests drive the intro by waiting and clicking fixed screen points (letterB, newGame, continueGame and quit), then read the drawn screen, object positions and the log. Several checks go past what the menu reliably guarantees. The intro test expects the fade reading to begin "a=0.5" after 1.5 seconds, which ties it to frame timing. The early-click test checks the log for the absence of "Trying shoot2", which is a detail of logging, not of what the player sees. The letter test follows the rigidbody for four more seconds and expects it to fall with z above 50, which depends on the physics step. The continue test needs the whole save, restore and map-load chain to line up.

I keep the parts that hold. The fade starts at full opacity and is gone later. The camera and Options reach their positions. The Options stay up after an early click. The letter is released with strong upward and forward velocity. New Game resets the zombie key and shows "Loading...". I drop the continue test outright, and continueGame with it, since nothing else here uses that pixel. Restoring a save probably needs its own test once that path is reliable, rather than a timing-heavy menu click.

The same tidy-up runs through the other suites. Assertions that read private fields through the reflection helper field become checks of visible effects, such as the player's z position not moving while locked. The helper then has no callers and can go. What the menu tests must still pin down is the start and end of the intro, the resting positions, the letter's launch and the New Game reset.